The Trading part's professor has no hair on the farm. His hair attachment is not registered as a host resource, so its model cannot be found when the character manager dresses him. The professor should appear with his own hair, which he colours himself, like the other characters do.

The character manager's AttachmentDatabase lists attachment entries by Filename. The entry ending in "\Haare_Male_06.prefab" has no prefab behind it in this host, so nothing resolves for the professor's hair. I'll register a resource "Characters/Attachments/Haare_Male_06" in a RegisterAnimalPrefabs partial, next to where the animal prefabs are registered. It builds a "Hair" root with a child named "Haare_Male_06" that has a MeshFilter and MeshRenderer. The child keeps the file's name because the professor's colouring code probably looks his model up by that name; that still needs a look. In the farm setup I then find that database entry by its filename suffix and set its Prefab through Prefab(...).

Find returns null if no entry matches, and the assignment would then throw. That is acceptable, since a missing entry is a real error. The suffix includes a backslash, so the match depends on the database storing Windows-style paths, which I should confirm. A test should check that the professor gets a hair object whose child is named "Haare_Male_06" with a renderer.